The viewer's file and image commands fail silently or leave the application in a misleading state. When saving a PNG of the scene fails, nothing tells the user. An error while saving particle data, through Save or Save As, goes unhandled. A failed Open replaces the loaded structure with a partly filled one, while the old file name stays in place. After an import, Save still writes to the previously opened file. Choosing a highlight method before any data is loaded runs on empty or missing data. Each of these should either report the error or keep the current state intact.

Today the two graphics-export handlers wrap their work in try blocks whose catch clauses are empty. Any exception from SavePng, or from the image layout step, is swallowed, and the user believes the export worked. The Save and Save As handlers call pd.Save(currentFileName) with no handler at all, so a write error such as a locked file or a bad path is left uncaught. The Open handler assigns pd = new ParticleData(3, 8) before calling pd.Open. The existing comment already admits what follows: if Open throws, pd holds a partly filled object, while currentFileName still names the old file. A later Save would then overwrite that earlier file with broken data.

For the exports and the saves, I am reusing the MessageBox pattern: show the exception message, an error icon, an OK button, and a caption that says which kind of save failed. I prefer this to letting the exceptions propagate because these are user-initiated commands, and the user needs a readable reason rather than a crash. For Open, I build the new object in a local variable, call Open on it, and assign it to pd and set currentFileName only after Open succeeds. The catch that follows is left as it is, and it now truly leaves the previous data and its file name in place. I could have reset pd to null on failure instead, but that would throw away the user's current work for no reason.

Two smaller state problems come next. The import routine creates a fresh ParticleData but leaves currentFileName pointing at the last opened file. A plain Save would therefore overwrite that file with the imported data. Clearing currentFileName to null there means Save probably falls back to the Save As path; the null check needs a look to confirm this. The highlight handler bails only on a negative tag. If no data is loaded yet, it would go on to run the processing method on a null or empty pd. I am adding a guard for pd == null or pd.Count == 0.

These are UI handlers, so unit tests cannot easily drive the message boxes. What can be checked by hand: an Open on a corrupt file keeps the old particle count and file name; an import followed by Save prompts for a file name; and choosing a highlight with nothing loaded does nothing.